While a scrub runs, the progress figure is wrong. Before cipher reports its first pass it shows a bogus non-zero value, and per-pass steps are rounded to whole numbers (33 instead of 33.33 for three passes). Progress should start at zero and be accurate.

The total percent in Calculate is computed as (100 / WipePasses) * (CurrentWipePass - 1) plus the share of the current pass. 100 / WipePasses is integer division, so three passes give 33 rather than 33.33. While CurrentWipePass is still 0, the pass term goes negative, and Math.Abs turns it into a false positive. When the percent is 0, the ETA divides by zero. I'll make the step a double and clamp the pass term with Math.Max(..., 0), rather than special-casing pass 0 elsewhere. The ETA is computed only when the percent is above 0.

WipeInfo is also built inside the thread-pool callback, after _wipeProcess.Start(), so a Calculate can run against stale info. I'll create it, and reset _wipeLastPercent, before queueing the work. If starting cipher throws, IsWiping should go back to false. The test should pin 0 at pass 0, "Scrubbing - 33.33%" at pass 2, and 33.33 held when the pass drops back to 1.